The balance-handling code in the transaction form (Frmtrx1) stores the bl2, bl3 and bl4 parts of the parsed response into text box fields named fnw, fnv and fnu. Those names probably no longer match the controls the form actually declares, so the partial class either fails to build or writes to the wrong controls. The response handling should store these values in the form's real text boxes and still put the comma-joined balance parts into the list item. Other partial files of the same form need the same fix, so the whole form builds and behaves consistently again.

Today the handler parses fgq.Text into jodata and builds a list item xyz from its tokens. It has three branches. Each one writes bl1 into fjm, then writes the remaining balance parts into fnw, fnv and fnu and adds one subitem joining them with commas. One branch uses four parts, one uses two and one uses three. The fnw/fnv/fnu names are what break. The other partial files of Frmtrx1 are being moved from names like fru, frt, frx, fsc, frb and frj to TextBox62, TextBox61, TextBox63, TextBox5, TextBox57 and TextBox58, so the designer's naming is probably TextBoxNN. Here that means bl2, bl3 and bl4 belong in TextBox54, TextBox53 and TextBox52. fjm is not part of this rename and stays as it is.

I could declare fields named fnw, fnv and fnu, or rename the designer controls back. I'd rather point the code at the designer's names. The designer is the single source of control declarations, and the sibling partial files are being moved to it too, so matching them keeps one naming scheme for the whole form. I'm also giving the local frmpulsa instance a new name, PanCbalan in place of frp. That is only a rename. I still need to check whether anything later in the method uses it under the old name, and update it if so. The sibling changes also point the MyDelegate1 invocations at ShowResultMessage and exclude one unused "bayar" routine from compilation. Those need to land together so the project builds.

The joined strings must keep the same order and separator in each branch: four, two or three parts. If a token is missing, SelectToken gives nothing and the text box ends up empty. The join then just carries an empty segment, as before. A check should confirm the project compiles. It should also feed JSON with bl1 through bl4 through each branch and verify that the subitem reads the parts in order, comma-separated, and that TextBox54, TextBox53 and TextBox52 hold the expected values.